CommonSettings.Clone() is not a real copy. Editing a clone's app, tray, system or logger settings, or changing a user's password on it, also changes the original. A clone should be fully independent, so that edits to it, for example discarded edits in a settings dialog, leave the live settings untouched.

Right now Clone() assigns App, Tray, System and Logger by reference. Users is rebuilt with ToDictionary, but that copies the same User instances across. Any mutation through the copy, such as copy.Users["amy"].PasswordHash, lands on the original. The cause is that the copy is shallow. I need to copy each member instead. App, Tray and System probably have Clone methods I can call; that still needs a look. User gets a simple MemberwiseClone, since its fields are values or immutable references. For LoggerSettings I build a new instance by hand, copying ConsoleLogging and LogLevel and wrapping LogLevels in a fresh Dictionary. A bare MemberwiseClone would keep the dictionary shared.

AxisPoint and AxisPointSettings have the same flaw with Limit, Velocity and Homing, so I'll fix those too. A test should mutate every nested member on a clone, including LogLevels, a user's hash and Homing.HomeIoName entries, and then assert the original keeps its defaults.